Several thin pass-through wrappers have built up around the report definition and cell handling. Examples are GetSectionIndex, ReplaceDefinition and setCell, along with a few one-line helpers elsewhere. Each one only forwards to an existing method, so callers reach the same logic through two names. This code should call the real methods directly and the redundant wrappers should go, so there is one obvious entry point for each operation and nothing drifts apart.

This file validates report sections. It binds each cell's workbook name by calling oRS.setCell, and setCell does nothing except call dFGlobals.LoadRangeOptions with the same cell and Name. The row and column formula checks take the text after "{{R" or "{{C" up to the first ":" and call dFReportDefinition.GetSectionIndex. That method only forwards to FindReportSectionIndexByID with the same list, id and not-found value. The indirection adds nothing. It also makes it unclear which name is canonical, and these call sites help keep the wrappers alive. So I'll call LoadRangeOptions and FindReportSectionIndexByID directly.

The arguments stay the same, so behaviour should not change. The null check on nmr still guards the cast to Name. The lookups still pass -1, and the error text still says "Report Section Id '...' is not found!". Once the wrappers are deleted, every other caller has to move too. That includes the render code that builds row spans and detects blank columns, and it probably includes the other wrappers I'm dropping, such as ReplaceDefinition. I still need to search the whole project for remaining references before deleting anything. A test should check that a formula naming a missing section id still returns false with that message, and that an existing id still passes. Another test should confirm that a cell with a matching workbook name gets its range options loaded exactly as before.